The pile report code for lateral bearing capacity (Qs) no longer lines up with the report library's current names for unit categories and character styles. The sibling pile methods are being brought in line at the same time. Until it is aligned, this class does not fit the rest of the pile code. The written paragraphs that give layer quotas, the computed lateral capacities and the applied xi and gamma factors have to keep printing lengths and forces in the user's chosen units, with the factor symbols styled the same way as in the other pile reports.

This class writes two kinds of report text. The first is a paragraph saying the pile crosses a layer from one quota to another, with the mid quota used for the calculation. It prints dp.QcZ at ipi, ipf and ic through paragr.Inserisci with a unit category, orel.UMConvenzioni and opt. The second describes the lateral capacity. When fsic.UsaFsProve is set, it prints Qsc and Qst from dp.Portate.QsDati(ist, ida), either as a single value when CuNumero = 1 or as a comma-separated list. It then names the correlation factors as an "x" with a "min" or "med" subscript and the values qstt and qsct. When fsic.UsaFsPalo is set, it prints "g" with "s" and "st" subscripts and the values of GammaS and GammaSt for the pile type.

All of these calls pass UMisConvenzioni.Tipologia.Lunghezza or .Forza, and they style the symbol letters with RelStileTes.RelCarTipo.Variabile. The unit categories appear to have been consolidated around plural names. In the sibling classes, L and Coordinata become Lunghezze, T becomes Forze, and Area becomes Superfici. So the singular names this file uses are probably no longer the ones the library expects. For quotas I use Lunghezze, as the Tr and Ra classes now do. For the capacity values I use Forze.

For the factor letters, the lateral-resistance class GeoPaloMetTr moves from Variabile to PreDef. Since Qs is its closest relative and prints the same kind of sentence, I follow it. The base-capacity class GeoPaloMetQb styles its "x" with Greco and puts min/med as Apice rather than as a subscript. That difference between the classes probably deserves a look later. I keep Pedice for the subscripts here, because that is what this file already uses and what Tr keeps. Another option would be to keep the old enum members as aliases in the library, so this file would not need touching. I prefer to change the call sites, because the other pile classes are being updated the same way, and keeping two names for one category invites the drift this fixes.

The logic around these calls does not change. The single-curve branch still prints a factor only when both qstt and qsct differ from 1, and it picks the larger of the two. The multi-curve branch still always prints both factors. The gamma sentence is still conditional on UsaFsPalo. The number formatting with {0:N2} is untouched, and so is the choice between opt and opt.OpzioniNumero at each call. I only swap the category and style arguments, so the report text should read the same apart from how units are resolved and how the letters are styled.

Beyond this file, any remaining uses of the old Tipologia or RelCarTipo members elsewhere in the project still need a search. The same applies to the parts of the sibling classes not covered here, for example the rest of the GeoPaloMetRa capacity sentence. If the library no longer has the old members, those spots will fail to build anyway, which makes them easy to find.

A test should generate a report for a pile with one strength curve and one with several. In each case it should check that the layer quotas come out as lengths in the active unit convention, and that Qsc and Qst come out as forces. It should also cover both the case where the factor sentence is printed and the case where both factors equal 1 and nothing is printed. It should confirm that the gamma sentence appears only with UsaFsPalo, with "s" and "st" as subscripts.